When a Michigan (MEF.MI) state return has three or more forms, the forms in ReturnDataState can come out of form-number order. For example, 5121, 5119 and 5118 should appear as 5118, 5119, 5121. The agency expects ascending form order, so any number of forms must end up sorted, not just two.

The reordering code builds outputOrderDict keyed by (form number, OutputOrder) and calls OrderBy/ThenBy on it, but throws the result away. The loop then walks the dictionary itself with ElementAt, in whatever order it enumerates, and makes a single pass of neighbouring SwapOutputOrder calls. SwapOutputOrder probably exchanges output orders when a pair is inverted. One pass like that fixes two forms but not three: a value can move at most one slot back per pass, so 5121, 5119, 5118 stays partly reversed.

I'll keep the sorted sequence as a list and run the neighbour pass once for each form after the first. That is a plain bubble sort over the same swap helper, so the output orders end ascending in form-number order. This is cheap for the handful of forms involved. An empty or one-entry list still runs no passes. The test should map 5121, 5119 and 5118, declared in that order and given values 1, 2, 3, and pin the element names to Form5118, Form5119, Form5121.